The PrideZo interop types (the oa* enums and the IOA* COM interfaces) are currently marked as embedded interop types. Because of that they cannot be used as ordinary types from another assembly. A new test project needs to drive a sample device through these interfaces and compare settings against the enum values, such as reading the display language or a lock state, and it cannot do so cleanly. These types should behave as plain public types that other assemblies can reference. Their COM matching by interface Guid, member order, and enum names and values must stay exactly as it is.

Today every enum in this file carries a TypeIdentifier attribute. Each one has the same library scope Guid and a "PrideZo.<name>" identifier. The interfaces elsewhere, such as IOADeviceManager, IOADvrDevice, IOADvrCapabilities, IOADvrCapabilities2, IOADevice, OADevice and IOADvrSettings3, carry TypeIdentifier next to Guid, ComImport and, except on OADevice, InterfaceType. That attribute marks the types as local embedded interop types: the compiler and runtime match them by identity rather than as normal types owned by this assembly. The summary comments say the same thing, that the TypeIdentifier ties each enum to its COM type.

The need comes from testing. A test that opens a device, takes IOADvrSettings3 from GetDvrSettingsInterface, and asserts that Menu_Display_Language equals oaLanguages.OA_LANGUAGES_DE or that a lock property equals oaLock.OA_LOCK_LOCK uses these types from outside the assembly. Embedded interop types probably cannot be exposed or consumed across assembly boundaries as ordinary public API. A separate test assembly would then either fail to compile against members that return them, or would rely on type-equivalence behaviour I don't want a test to depend on. I am inferring this rather than stating it as certain, but in any case the markers buy nothing here. Nothing in the code shown depends on matching these types against a copy embedded in some other assembly.

The real COM contract does not depend on TypeIdentifier. For the interfaces it is the Guid plus ComImport plus member order, which fixes the vtable slots. For the enums it is the names and integer values. So I remove TypeIdentifier everywhere and keep Guid, ComImport and InterfaceType on the interfaces untouched. I also rewrite the summary comments so they still warn against renaming, renumbering or reordering without mentioning the attribute. I considered two alternatives: removing the attribute only from the types the tests touch, or giving the test project its own copies of the types. The first leaves a mix of equivalent and non-equivalent types in one namespace, and IOADvrCapabilities2 derives from IOADvrCapabilities, so mixing within a hierarchy is asking for trouble. The second duplicates the contract in a place where it can drift. Removing the attribute across the board is simpler and consistent.

There are a few edge cases. OADevice shares its Guid with IOADevice and derives from it. Its TypeIdentifier carried an explicit scope and name, so after the change it relies only on the Guid and inheritance, the same as the others. That should still QueryInterface the same way, but it is worth confirming where OADevice is actually used. Enums marshal as their underlying integers, so dropping the attribute cannot change values on the wire. Sentinel values such as OA_LOCK_UNSUPPORTED and OA_TIMEFORMAT_UNSUPPORTED at 250, and flag values such as the oaLanguages bits, stay exactly as they are.

Beyond this file, I should still check whether any other project embeds these same PrideZo types and expects the runtime to unify them with ours through type equivalence. If so, that project would now need to reference this assembly directly. The TypeIdentifier removals on the interface files belong in the same change, so no type is left half-converted.

The tests should pin down the cross-assembly use that motivated this. They should run CheckDeviceSettings against the sample device and read the written settings back through IOADvrSettings3. Then they should assert enum-typed properties, such as the display language being OA_LANGUAGES_DE and the beep lock being OA_LOCK_LOCK, along with string and indexed properties like author profiles, work types, folder names and mail addresses. A second test should reject a device of another model and an unreadable file. If those compile and pass from the separate test assembly, the types work as ordinary public types and the COM calls still land on the right slots.